When a unit stops touching an enemy, it stays in that unit's contact list for good. Units that already walked away keep taking damage, and the 30-slot list counts every unit ever touched instead of those touching now. Only current contacts should be hit.

Right now UITori appends each touching Player to the 30-slot Enemies array and counts it with EnemyNum. The exit handler only decrements battleEnemyNum, so nothing is ever taken back out of Enemies. Damage then keeps going to units that have left. Over a long fight the list also fills up with stale entries. I'll strike the leaving unit off in OnTriggerExit2D. When the collider is the child named "yyy", I look up its parent instead, which has to match how the enter side stores it; that still needs a check. I'll find the unit's index with Array.IndexOf, move the last live entry into that slot, and decrement EnemyNum. Order doesn't matter for damage, so this beats shifting the tail down or switching to a list type, and the array's shape stays the same.

The same fix belongs in the sibling enemy scripts, and in the player-side scripts that compare against "yyyy" and the "Enemy" tag. Their doc comments need updating too. One risk is that IndexOf returns -1 when the exiting object was never recorded, which would index out of range. A test should check this sequence: A and B touch, A leaves, and then only B is damaged and EnemyNum is 1. It should also check that A can re-enter and be hit again.